The database alias class in the OLAP object model no longer builds against the updated shared interface and enum libraries. Those libraries have renamed or merged many members it relies on, including object status, settings modes, provider drivers, authentication modes, log and timing identifiers, event agent states and content states, and two old namespaces are gone. Please bring the alias code in line so it compiles and keeps its current behaviour for connecting, settings lookup, connection-string building and import. It should also expose the display name that the alias contract now expects, which is simply its unique name.

The alias class still imports Dorveren.Reporting.DataProviderInterfaces and QuateTo.ObjectModel.BIS and uses enum members that the shared libraries have renamed. Examples are ObjectDatabaseStatus.Deleted, SettingsMode.ActiveUser and DefaultForAuthorizationObject, ProviderDriver.Odbc, ProviderType.RelationalDB, SsoType.BPA, SubSystemType.CommonReporting, and the Authentication.DorverenAuthentication mode. Several fine-grained log and timing identifiers are also gone. I drop both imports and move each use to its new name: DatabaseMarkedDeletedByCurrentUser, Own and Default, ODBC, Relational, DorverenBpa, Common, and Dorveren. StringIDType.DatabaseAliasName becomes DatabaseAlias. ASVersion.Default becomes Unknown, ContentObjectState.Changed becomes Modified, and Removed becomes Invalid.

Most of these are one-for-one renames. I check each one so the meaning stays the same. The deleted-status check still controls whether GetSettings builds writable settings and whether GetCurrentUserSettings falls back to default-only settings. The ownership test still compares dataSourceSetting.AuthorizationObject with the current user. The ODBC shortcut for relational aliases still returns "***" when a masked string is requested. The timing scopes in Connect now all log under TimeId.AliasLogin, and the keep-alive and disconnect messages log under LogId.OlapModel. The message texts stay as they are, so only the category changes.

A few spots need more than a rename. DatabaseProviderType is now ambiguous, so I qualify it as AlnoLix.Tools.Configuration.DatabaseProviderType. The Oracle branch compares against OracleODP where it used OracleODBC, so I need to confirm that this is the second Oracle flavour the repository can report. Otherwise that repository would fall through to an empty connection string instead of getting the OraOLEDB prefix. The factory calls CreateOlapDatabase and GetServers no longer accept the alias type. I pass ((DatabaseProviderEx)Provider).ProviderType to both. I could add a mapping from DatabaseAliasType, but the provider already carries the value the factory wants, so reusing it avoids a second table that can drift. The cost is that the cast throws if Provider is ever something other than DatabaseProviderEx. I probably need to check every path that sets the provider for the Sap, TM1 and MPC cases and for anything that reads Servers.

The Alea event agent check needs the most care. The native database returns its own state type, so I cast that value to EventAgentState. The "no requirement" sentinel is now Any instead of None. The old Running test rejected states below Run or above Start. Those members no longer exist, so the test becomes a check that the current state is exactly Running. I accept this as the intended meaning with a single running value. It still depends on the cast keeping the integer values in line, and the first clause relies on ordinal comparisons and on the -1 lower bound.

The alias contract now asks for a display name. Aliases have no separate label, so a read-only DisplayName property that returns UniqueName meets it without adding state. Sibling files in the model are being moved to the same vocabulary in step, such as the permission flags and report-type mappings. Whatever else still uses the old names, or the dropped namespaces, has to move with them before the project builds.

Tests should check several things. A deleted alias gets read-only settings and default user settings. Settings owned by the current user get Own, and anyone else's get Default. A relational ODBC alias builds the custom string, or "***" when masked, and the provider type is Relational. SQL Server and both Oracle repository types get the right OLEDB prefix, and any other type gets an empty string. An Alea alias that requires Running is refused in every state except Running. An imported alias with ASVersion Unknown keeps its default version.